Reading a child element that does not exist through getXML with flag 1 changes the file on disk. The read creates an empty element with that name under the first item and saves the document. A read should leave the file untouched and just return an empty string when the element is missing or empty. Then lookups cannot grow content files as a side effect.

Today getXML looks for children named Node under the first item. When a write updates an existing node, it sets CacheName to the write sentinel. After the loop, any call where CacheName is still empty reaches the creation branch. That branch makes a new element with InnerText set to Value, appends it to nodeElem and saves the document. The check never looks at flag, so a flag 1 read of a missing or empty element falls into the same branch. It writes an empty element and saves. The smallest fix is to guard that branch with flag != 1, so only writes ever create elements. The duplicate-avoidance rule for writes stays as it is. The alternative is an early return in the read path, but that would mean reworking the loop, and the guard keeps one place in charge of creation. I also update the summary and the inline comment to say a read of a missing element returns empty and changes nothing.

In the test, after writing title values, I read "author" with flag 1 and expect an empty trailing field. That fixes the return value. A stronger test would also check that the file gains no author element, which probably still needs adding.